This test is flaky. It drops a tiny clip and then starts a transfer, and the clip can be copied and verified before the engine checks the disk's state once the transfer has begun. The test should reliably see the disk while it is still busy.

The test loads drives, drops a source node built from Folder("A005", "clip.mov") and a destination built from Folder("dst"), then calls engine.Transfer() and probably asserts something about the disk's state during the transfer. The clip it drops is only a few bytes, so the copy and verification can finish before the engine, or the assertion after it, looks at the disk's state. When that happens the test races and fails now and then. The fix is to give the engine real work: write a 32 MiB zero-filled clip.mov into the A005 folder and drop that folder as the source.

I prefer a large file over adding delays or hooks in the engine, because it leaves production code untouched and only changes the test's fixture. Dropping the folder rather than the file path also keeps the node shaped like a real card. I still need to check that Folder creates the directory so that File.WriteAllBytes has somewhere to write.